After an admin saves a new eBay category mapping, they are sent back to the mapping list with no confirmation that the save worked. The list page should show a success notice, "The eBay category mapping has been added.", so admins know the mapping was stored.

Today the create action for category mappings saves the mapping and redirects to the List page. The test in CategoryMappingTests checks only that the redirect lands on the list path, that the saved row has the right nop category name, store name and eBay category id, and that its eBay values HTML shows the category breadcrumb. Nothing confirms that a notice reaches the user after the redirect. I want the success message set before redirecting, the way other admin pages probably do it, so it shows on the list page. I also want the test to check that "The eBay category mapping has been added." appears in the body of the page it lands on.

Other files change too. The widget test now seeds a mapping through the custom category columns, EBayCustomCategoryId and EBayCustomCategoryName, and no longer through EBayCategoryName. That suggests the category name storage is changing, and I still need to check that.